The world map mission code is hard to follow because its local variable names do not match what they hold. The obstacles, daytime and positions preference strings are all read into a variable called `worldMapInfoString`, even though `worldMapInfo` is a separate preference. `SetMissionPosition` uses `actualChar` as a count of free locations and `currentValue` as the character index. The mission slot counter is called `rankLookedFor`. I want these names to say what the values actually are, with game behaviour and saved data left exactly as they are.

Each of the getters and setters for mission obstacles, daytime and position reads one PlayerPrefs string and walks it one digit at a time. All of them except `SetMissionPosition` store that string in a local named `worldMapInfoString`. `ManageWorldMapMissionsData` and the spawning method also read the real `worldMapInfo` key into a variable of that same name. When one method reads `worldMapMissionObstacles` and the next reads `worldMapInfo`, the variable name gives no sign that they are different data. I will name each local after its key: `worldMapMissionObstaclesString`, `worldMapMissionDaytimeString`, and, in `GetMissionPosition`, `worldMapPositionsString`. `SetMissionPosition` already uses that last name for the same key.

`SetMissionPosition` is worse. There `actualChar` does not hold a character at all. It counts the free (zero) locations, and it is decremented in the second loop so that the last free location is always taken. `currentValue` is the index into the string that gets marked with 9, written and reverted. The comments even have to explain that "actualChar ends up as the number of free locations." I will call the count `freePositions` and the index `actualChar`, which matches how `actualChar` is used as a position in the other methods. The catch is that this swaps names. If I replaced the names one after the other, I would merge the two variables. I need to rename the old `actualChar` to `freePositions` first and only then rename `currentValue` to `actualChar`. After that I must check each use: the `copy[...]` writes, the `Insert`/`Remove` pair, the three resets to 0, and the `freePositions == 1` test.

In `ManageWorldMapMissionsData` and the spawning method, `rankLookedFor` is the slot index that goes up after every type/rank pair. That same value is passed to `SetMissionPosition`, `GetMissionDaytime` and `GetMissionObstacles`, where the parameter is called `missionIndex`, and it is assigned to `GenericMissionControl.missionIndex`. Calling it `missionIndex` in both methods makes the link obvious. The line `mission.GetComponent<GenericMissionControl>().missionIndex = missionIndex` still compiles, because the left side is member access. I still need to confirm that neither method has a field or other local called `missionIndex` that the new local would hide. The same goes for any class-level `worldMapPositionsString` in `GetMissionPosition`.

I considered going further, for example pulling the repeated digit-walking loops into a shared helper, since the four get/set methods are nearly copies of each other. That would change control flow, and the early-return "NOTHING FOUND" checks inside the loops would need careful handling. I am keeping this change to renames only, so it can be reviewed as behaviour-neutral. `currentValue` in the getters and in `GetMissionPosition` really does hold a found value, so those names stay.

Comments need to change along with the code. The note about the number of free locations, the note about counting down the free locations still ahead, and the summary saying `rankLookedFor` is the slot index all have to use the new names. Otherwise they will describe variables that no longer exist.

A test should confirm that nothing observable changes. Two examples in the comments are good fixtures. With positions 1234567800 and slot 6, location 6 is marked and 7 is written at location 8 or 9, depending on the random draw. With rank 6 and `worldMapInfo` 1111223344550000, the saved result is 1111223344552600 when sniper is drawn. A test should also check that daytime and obstacle digits are still read and written under their own keys. Random draws will need to be seeded or stubbed so results can be compared exactly.